Several client tests check browser-side effects, such as the auth token written to local storage, clipboard copies, opened windows and storage clearing. They do this by reading bUnit's JS interop invocation log directly. Each test is tied to that one source. These checks should read recorded JS calls from one shared place, so that how calls are captured can change without editing every test.

In the login tests, the success case finds the single localStorage.setItem call whose first argument is "authToken". It deserializes the stored value as a JSON string and checks that the Name claim parsed by JwtParser equals Store.SeedEmail. The wrong-password case asserts that no localStorage.setItem call happened and that the URI stayed at the start page. Both read context.JSInterop.Invocations. Other tests do the same, and some use the by-identifier indexer, as in Invocations["open"]. I want all of them to go through a single helper, StubServer.Invocations(context). The indexer uses then become Where or Single filters on Identifier, which suggests the helper returns a plain sequence of invocations with Identifier and Arguments.

The assertions themselves must not get looser. Single must still mean exactly one authToken write on a good login, and DoesNotContain must still mean no setItem at all after a failed one. The same switch has to reach the other test files. A few spots still read context.JSInterop.Invocations directly, such as some WaitForAssertion and Eventually lambdas, and they probably need a look for consistency. The tests should keep pinning down the token's Name claim, the absence of storage writes on failure, and the unchanged URI.